The JSON converter that turns API responses into expanded model types has upcasts to JToken that do nothing, which adds noise to already dense code. Tidy the type-name lookup and the deserialization so they read plainly, with no change in behaviour.

Right now the converter reads the discriminator by casting typeValueProp to JToken before taking First and reading it with Value<string>(). It then casts obj to JToken before calling ToObject(expandedType, serializer). Both values probably already derive from JToken: typeValueProp is likely a JProperty and obj a JObject, since the code calls obj.Properties(). That would make the casts plain upcasts. First and ToObject are JToken members, so calling them straight on the derived types should resolve to the same members. I want to confirm the declared types before dropping the casts, since that is what keeps this change behaviour-neutral.

I'm only removing the casts. The fallback to ResponseMainObject and the hasData check against _responseRefFields stay exactly as they are. If the project compiles without the casts, that shows the members still resolve. The existing tests for type-discriminated and reference-only responses should still pass. A useful test still deserializes a payload whose type value is something like "folder" and checks which expanded type comes back.